The search-distance box drawn on the map comes out the wrong shape. It is not as wide as it is high, even though it should reach the player's search distance in every direction. The box should be square on the map, so that it shows the real search area.

The box-drawing code in the data controller turns playerSearchDst into degrees with ConvertDegreeDistance2Miles and scales the result by boxAdjustmentDouble to get the latitude extent. It then computes the longitude extent as cos(lat) times that latitude extent, times boxAdjustmentDouble a second time. That is backwards. A degree of longitude covers less ground as latitude rises, so covering the same distance east-west needs more degrees, which means dividing by cos(lat). The extra boxAdjustmentDouble scales the width again, so it is not matched in height. I will set the longitude extent to the latitude extent divided by cos(lat). This probably relies on the map projecting longitude the same way, which needs a look.

The existing test checks that there is a single gridLine and that corners 0 and 2 of its LineRenderer sit on opposite sides of the origin. I will add a check that the x span divided by the z span is 1, to one decimal place.